Weight unit members are spelled inconsistently across the codebase: Gramm, g, G, Mg, Kg, Lb, Lbozoz, NoUnit, NoMapping, Undefined. Callers should use one clear, full-word naming convention so unit references read the same everywhere and misspellings like "Gramm" go away.

In this file, the ApproximateWeighingError property builds its Weight with WeightUnit.Gramm. The setter rejects any other unit with an ArgumentException whose message concatenates WeightUnit.Gramm. The enum member names are being normalized to full words such as Gram, Milligram, Kilogram, Pound, PoundOunce and None, so this file has to follow. I am only updating the references, not adding aliases or conversions. The guard stays a strict equality check against grams, so any other unit is still rejected without conversion, as the comment says.

One visible side effect is the exception text. It is built from the enum's name, so it probably changes from "Gramm" to "Gram". A test should check that a gram value round-trips and that a non-gram unit still throws with parameter name "ApproximateWeighingError". I still need to check any serialization or persistence that stores enum names rather than values.